In the home game screen's button setup loop, the local holding each game's URL is called `tempSTR`, which says nothing about what it holds. Give it a descriptive name so the click handler reads clearly. Behaviour must stay exactly the same.

Inside the loop that builds one button per game in `gamesData.platforms[platformIndex].games`, the code copies the game's `gameurl` into a local named `tempSTR` and its `id` into `gameName`. The click listener lambda then calls `OpenGameLink(gameName, tempSTR)`. Both locals are declared inside the iteration, so each lambda captures its own pair, and the comment above the listener explains exactly that. The only problem is the name: `tempSTR` hides that it is the URL, and it sits awkwardly next to the well-named `gameName`.

I'm renaming it to `gameUrl` and updating the lambda and the comment that mentions it. The declaration stays inside the loop body. Moving it out, or reusing one variable across iterations, would make every button capture the same value and open the last game, which is the bug the comment warns about. The variable is local to this block, so nothing else has to change. Any test only needs to confirm that each button still opens its own game's URL.